Dropping a King onto a column that was just emptied by moving a long run off it does not work reliably: the empty column's drop target behaves as if the old cards were still there. An emptied column should accept a drop at its own base position.

In CardAnchor, both the drop-position computation and isOverCard start curPos from over_curPos. They replace it with the last card's getCurPos() only when cardCount > 0. So for an empty anchor, the hit position is whatever over_curPos still holds. That is probably a position left over from when the column held cards, and after a long run it sits far down the column. A drop at the column's base then misses, or lands in the wrong place. The fix is to start from Vector2.zero in both methods, so an empty anchor works from its own origin. I change both at once so that hit-testing and placement agree.

The existing drag test is the place to pin this. I lay column 10 with a run from Qd down to 5c, and column 11 with Kc. Dragging the run onto Ks must give "Ks Qd Jc 10d 9c 8d 7c 6d 5c" on pile 8. Then dragging Kc onto the emptied column 10 must leave exactly "Kc" there, and Driver.Errors must stay empty.